In the MARC editor, adding a field to the worksheet on Mono can lose its tag. When the grid has focus and the field is the first new row, the row appears with an empty tag instead of the tag entered. Added rows should always keep the values given.

Today the add routine normalises the indicators, then calls dgvWorkSheet.Rows.Add with the tag, indicators, data, authority id and line, and then calls EndEdit. On Mono, when the grid is focused and set to edit on enter, adding the first new row starts an edit on that row before the values are placed in it. The editing control therefore opens empty, and EndEdit commits that empty editor over the tag cell. The row ends up with a blank tag, and the later sort by tag and line probably makes this worse.

I don't want to move focus away or drop the EndEdit call, because other paths may rely on a committed state. Instead I switch the grid to EditProgrammatically just around the Add and EndEdit, then restore the saved mode, so users still get edit-on-enter. A test should add a row to a focused, empty grid and check that the tag cell holds the tag passed in.